GetStringsBetween returns a wrong fragment of the text when a start marker of more than one character is missing but its end marker is present. That slot should come back as an empty string, the same as when a marker is not found, so callers never get misplaced text.

GetStringsBetween reads the queries in groups of four. It uses the third entry as the start marker and the fourth as the end marker. Today it computes the start as IndexOf(start) plus the marker's length. It fills the slot only when that start is greater than 0 and the end index is greater than 0. When the start marker is absent, IndexOf gives -1. For a one-character marker that makes the start 0, which the check rejects. For a longer marker such as "構造：" the start becomes the length minus one, which is positive. The guard passes, and Substring returns text from near the beginning up to the end marker. That result is garbage.

I will keep the found index in its own variable and also require it to be non-negative. I am not swapping the s > 0 test for a length-based comparison. The existing s > 0 condition still rejects an empty start marker, and the end-at-position-0 rule stays as it is, so current behaviour for those cases does not change. I will update the comment to say that a missing start marker also counts as not found. The test should cover a group whose multi-character start marker is missing while its end marker exists, and expect "". In the same call, a second group that matches should still return "山田邸".